Serializing an exception to XML fails when the exception's type is nested or generic. The element name comes from the type name, and characters like '+' or generic brackets are not allowed in XML names, so XElement throws. Such exceptions should serialize too.

The method builds the element name from exception.GetType().ToString(), with dots replaced by dashes. That handles ordinary types such as System.IO.IOException. A nested type's name contains '+', though, and a generic type's name contains brackets and commas. Neither is allowed in an XML name, so the XElement constructor throws before anything is written. That turns an error report into a second error.

I keep the existing dot-to-dash replacement so current names come out unchanged. The result then goes through XmlConvert.EncodeLocalName, which escapes the characters XML rejects, and also an underscore that would read as an escape, and leaves other valid names as they are. Stripping the characters instead could merge distinct types into one name, while encoding can be reversed. Anything that later reads these element names back to recover the type probably needs a look, since it would have to decode them. Tests should check three things: that a nested exception type and a generic one both serialize without throwing, and that System.IO.IOException still becomes System-IO-IOException.